After a deposit is posted through Deposit Entry, the deposit does land in the ledger: Operating Cash is debited and Homeowner Receivables credited. But when a user opens Chart of accounts > View on Operating Cash, that deposit is not listed as a deposit entry, and choosing View on it does not take them to the deposit entry batch. Users need to trace a bank-side ledger line back to the batch of checks that made it up. The wanted outcome is that such a row shows "Dep Entry" as its source and that its View opens the deposit entry batch viewer.

The general ledger viewer decides a row's source label, and what View opens, from the system name stored on the ledger entry. In GeneralLedgerEntry's table of names the 005 (Caliber) files use, ARPayment is mapped to AR, next to AccountsReceivable and ARSystem. The comment I'm putting beside it says the Deposit Entry form's rows (DepositBucket) carry ARPayment. So a posted deposit is probably treated as an ordinary receivables entry: it gets the AR label and AR's View behaviour rather than the deposit batch viewer.

I'll remap ARPayment to DepositEntry in that table rather than change what the deposit form writes. Rows already posted carry ARPayment, so fixing the mapping also corrects how existing deposits display, with no data migration. Changing the writer would only help new postings and would leave the two kinds of entry inconsistent. The risk runs the other way: anything else that posts under ARPayment would now also show as Dep Entry. Before settling this I need to check that no other receivables path uses that name.

The test belongs in the existing DepositOfTwoChecks_PostsAPaymentOnEachHomesAccount. That test already posts the two checks (50.00 and 175.00) and checks the AR rows and the 225 debit and credit. After posting, on the same STA thread, I'll point Globals.gUserSettingsPath at the temp folder so the viewer's settings don't touch a real profile. Then I'll open frmGLViewer through LoadForm for account 1 (Operating Cash) and find the grid row whose Description starts with "Deposit". I'll select that row, read the source cell at column 2, and press bbiView. The View button may raise modal forms, so I'll wrap it in a Closer that shuts any visible modal form. Then I'll record whether a frmDepositEntryBatchViewer is among the open forms.

Outside Sta.Run, the test asserts that the source equals "Dep Entry" and that the batch viewer opened, alongside the existing AR and GL assertions. Those earlier assertions stay unchanged, since the mapping only affects how the entry is labelled and routed, not the amounts or accounts posted. The other ledger-facing work going on in parallel doesn't interact with this, so the test only needs to pin down the label and the View target.